Saving the "fecha de datos" date fails when no date is given: the insert that writes the new record does not go through, and the old record has already been removed by then. A missing date should instead save a record with an empty date.

When `fecha` is null, the insert into `LNAPIFechaDeDatos` assigns it straight to `xParam.Value`. ADO.NET treats a null `Value` (as opposed to `DBNull.Value`) as "no value supplied", so the OleDb provider probably rejects the command. The comment here also notes that the delete has already run by the time this insert fails, so the old date row is gone with nothing to replace it. The `OleDbType.Date` typing is not the problem, and I keep it.

The fix is to send `DBNull.Value` when `fecha` is null and the boxed date otherwise, using `(object)fecha ?? DBNull.Value`. The cast matters because `fecha` is probably a `DateTime?` and `??` needs a common type with `DBNull`. I also rewrite the comment to state the new behaviour.

An empty date only works if the `fecha` column allows nulls, and I still need to check that in the database. Wrapping the delete and the insert in a transaction is a separate concern that I leave alone here.

A test should save with a null `fecha` and confirm that exactly one row exists and its `fecha` is null. It should also save a real date and confirm that the value is stored unchanged.